In the quote builder (Cotizador) page, clearing the product choice sets WorkflowId to -2, but the previously loaded plans and the selected plan stay in place. The start button stays enabled with nothing valid to process. Clearing the product should leave no plan choices and a disabled start button.

Today the else branch for "no product chosen" only sets WorkflowId to -2. Planes and Plan keep whatever the last product loaded. So the plan list is stale, and CanProcessParameters stays true from the last plan selection. The Plan setter also sets CanProcessParameters to true unconditionally whenever the value changes, so assigning null there would wrongly enable the button.

My fix makes the setter set CanProcessParameters to value != null. The no-product branch then clears Planes and sets Plan to null. I route this through the setter instead of writing _plan directly, so the existing change-detection logic also handles the busy flag and RecordId. A side effect is that IsBussy becomes true even when the plan is cleared. I'll check whether whatever normally resets it still runs in this path. Setting Plan to null when it is already null does nothing, which is fine. A test should check that deselecting the product leaves Planes and Plan null and CanProcessParameters false, and that choosing a plan afterward enables it again.